This Gnss code in Alrinor.Sprout.Dom.Windows still refers to the GLONASS satellite system as SatelliteSystem.GLONASS, which no longer matches the shared SatelliteSystem enum in Alrinor.Sprout.Dom.Gnss, where the member is spelled Glonass. The almanac and ephemeris handling must compile against the current enum and keep recognizing and collecting GLONASS satellites as before.

In this file the almanac handling builds a GNSSSatelliteId for each GLONASS almanac entry from its SlotId. The availability summary ORs the GLONASS flag into gnssSatelliteSystem when glonassSatellites is non-empty. The ephemeris switch has a GLONASS case that sets the flag and adds the satellite id to glonassSatellites. All three places use SatelliteSystem.GLONASS. The shared enum in Alrinor.Sprout.Dom.Gnss uses Glonass, which its All combination also refers to. So these references no longer match, and the project stops building.

I could add a GLONASS alias to the enum, the way other names were added there for this project. But a second member with the same value would make flag translation and switch labels ambiguous, so I would rather rename the uses to Glonass. It is the same enum member, so behaviour does not change. Other files in this project need the same kind of renaming, for example Undefined to Unknown and AllAvailable to All, and I still need to check for any leftover uses of GLONASS. A test should confirm that a GLONASS almanac or ephemeris still sets the Glonass flag and fills glonassSatellites.